Migrations that need a service from the program's container must statically import the DI helper class and pass themselves into ResolveParaDb. Upcoming SBO migrations, which change SAP user fields through the DI API, also need services resolved, so resolving should read naturally from the migration itself.

Today this migration's Up statically imports PadraoParaInjecaoDependeciaDb and calls ResolveParaDb<IEmpresaDoSapConectada>(this) to get the connected SAP company. It then doubles any embedded double quote in CompanyDb and builds SQL with it. The resolution works, but every migration repeats the static import and passes itself as an argument. The new SBO base class also needs to resolve an IUserFieldRepository in a property, and that reads awkwardly in the current form. I will make ResolveParaDb an extension on the migration so the call becomes this.ResolveParaDb<T>() and the static import goes away. I am not adding a second helper next to the static one, because two ways to resolve would probably drift apart.

A using static directive probably does not bring in extension methods for plain-call syntax. So the other migrations that still call ResolveParaDb<T>(this) need a look and likely need the same rewrite, or they stop compiling. The rest of Up stays as it is, including the null-conditional on CompanyDb. A test should pin down that this migration still gets IEmpresaDoSapConectada from the container through the new call, and that a quote in the company name is still doubled.